The key-target window opened from the key grid is still the old one. The panel should open the newer panel key-target window and, when one is already open for the same device index, bring that window forward rather than opening a second copy.

Right now the handler goes through the open forms looking for one named "FrmKeyTargets". When that form's DIndex equals mintIDIndex, it takes that form and sets TopMost on it. When none matches, it works out intIndex from the first grid column plus cmbPage.SelectedIndex * 8, then builds a FrmKeyTargets from mystrName, oWirelessReceiver, cmbAddress.SelectedIndex, intIndex - 1, mywdDeviceType and null. The job is to switch this to FrmPanelKeyTarget. Its constructor probably takes the address as a byte, so I cast cmbAddress.SelectedIndex. For the last argument it takes 0 where null was passed before, so that parameter is likely a numeric value now.

The name check and the cast have to move to the new form together. If only the constructor changes, the lookup never finds an existing window and a duplicate opens. I still need to confirm FrmPanelKeyTarget has a Name of "FrmPanelKeyTarget" and exposes DIndex. I also need to check what its final parameter means and that 0 is the right default. Casting SelectedIndex to byte wraps -1 when nothing is selected, so that case is worth checking. A test should confirm that opening twice for the same index reuses one window, and that the key index passed on is still intIndex - 1.